On a fresh start, if I never run a search from the search bar and instead open an import folder in the node tree, its sounds are listed in the results, but the list does not behave like search results. Clicking another row leaves the pitch slider where it was instead of moving it to that file's own sample rate. Copying the file then produces a pitched copy with a changed name instead of a plain copy. Rows listed from the tree should behave exactly as they do after a search, from the very first listing.

The results grid gets filled along two paths. One is the search bar. The other is the node tree, where clicking an import node lists that folder's files into `SoundTable` and selects the first row. `MainWindowViewModel.bSearched` is only set once a search-bar search has run. The per-row behaviour probably checks that flag: the slider snapping to the selected file's rate, and the transfer deciding whether to resample and rename. So on a fresh start, with `bSearched` false and the slider in Hz at its minimum, a tree-listed row is treated as if no real result set exists. The slider keeps its stale value, and the copy picks that value up as a pitch.

The cause is the flag, not the row handling, so I want to fix it where the rows are produced. Both places in `ResultsViewModel` that fill the table should set `MainWindowViewModel.Instance.bSearched = true` before the selection is changed. One of them sits just before the `SoundTable.Count > 0` check. The other sits after `LocalRecordCount` and the waveform label are set and before the `rows.Count > 0` branch. The ordering matters because changing `SelectedIdx` is what triggers the rate update. If the flag is flipped afterwards, the first selection still runs with the old state. I could instead loosen every consumer of `bSearched`, but there are probably several, and the flag's meaning is really "a result set is listed". Setting it when the table is filled keeps that meaning without hunting down each consumer.

There are a few edge cases. An empty listing still sets the flag, which matches a search that finds nothing. The first row is selected with `bPreventPlay` set in at least one path, and that should stay as it is. The second row is a 44.1 kHz file, so moving to it must show "44100 Hz". The copied file must keep `SoundTable[1].filename` exactly.

The test should reproduce the fresh-start state: `bSearched` false, the Results tab, and the slider in Hz mode at 50 via `SetPitchSliderModeAndValue(48000, false, 50)`. It imports two files, expands the import node, and clicks its title. Then it clicks row index 1, asserts that `txtTimeDisplay` reads "44100 Hz", clicks the visible copy button bound to `CopyFileCommand`, and waits until a single .wav with the plain name appears and `IsTransfering` clears. Afterwards it restores the transfer path, the index format, the tab state, the flag and the slider, and it clears the selection.